The UI model tests run their async bodies on a single-threaded context, as the UI thread does. If a test fails before it closes its sensors, those sensors keep reading, the run never returns, and the test hangs instead of reporting the failure. Sensors created in a test should always be shut down when the test ends, whether it passes or fails.

Each test today wraps its body in AsyncContext.Run and creates sensors directly with new TestSensor. It closes them itself with sensor.Close(session) near the end. An assertion that throws earlier skips those closes. AsyncContext.Run probably waits for all outstanding work on its context, so a sensor's reading loop that is still running keeps the run from ever completing. A failing test then hangs the suite.

I want the temp storage fixture, TempSystemData, to own this. It gets a list of sensors and a factory method that builds a TestSensor for a serial and records it. It also gets a Run wrapper that calls AsyncContext.Run and disposes every recorded sensor in a finally block. Putting this in the fixture avoids repeating try/finally in every test, and the existing "using storage" pattern already scopes a test's lifetime. The tests then call storage.Run and storage.Sensor, and their own Nito.AsyncEx import goes away. Disposing sensors that a test has already closed must not throw. I still need to check that SensorBase.Dispose handles that. A useful test is one that throws mid-way: it should fail promptly instead of hanging.